The test helpers can drive the street level, but the sniper level has nothing comparable. There is no way for a test to land a rifle hit on a named enemy, or to press that level's pause, resume, restart and menu buttons. Without that, its counters, scoring, waves and pause dialog cannot be tested.

The shared helper file has a static class, Street, for the street level, but nothing for the sniper scene. The new scene-2 tests need to hit a named enemy several times and then check AS_Bullet's counters, the score and the health bar prefs. Steering the aim through input would depend on camera and scope state, which is fragile. Instead I'll instantiate Scenes.SniperBullet myself. I place it 2 units short of the target, on the line from the Player, so nothing else is in the way. I give it a fast velocity along that direction. The pause, resume, restart and menu button names also go in this class as constants, so the tests don't scatter those strings.

Each hit has to finish before the next one starts, or a counter could be decremented out of order. So after firing I step frames until the bullet is destroyed, capped at 30 frames so a miss can't hang a test. A test should pin down that each hit lowers the tagged counter once and scores. It should also check that no bullet clone is left behind afterwards.